When opening a packed file fails, because the seek to its stored position fails or its file id does not match, the stream over the installer exe stays open. The failure should release the exe stream and still raise the original error, so file handles are not leaked.

The method gets the exe stream from OpenExeStream, seeks to file.Position from the start, and calls ValidateFileId. Only after that does it hand the stream to a GZipStream, which owns the stream because leaveOpen is false. If Seek throws, or ValidateFileId rejects the id, the exception leaves the method while exeStream is still open. Nothing else holds a reference to it, so the handle on the exe stays open until finalization. On Windows that can keep the installer file locked.

I will put the seek and the validation in a try block. The catch disposes exeStream and rethrows with a bare throw, so the caller sees the same exception and stack trace. A using block is the wrong fit, because on the success path the stream must stay open for the GZipStream. A test should feed a packed file entry with a mismatched id, expect the same exception as before, and check that the exe file can be opened exclusively afterwards.